The generated code behind the Hot Design toolbox item templates is full of casts that do nothing. Examples are upcasts of `__p1` before `SetBinding` and `CreationComplete`, `(PropertyPath)` around binding path strings, `(INameScope)` on the owner's name scope, `(object)` on `RegisterName` arguments, and `(bool)`/`(double)` on literals. This noise makes the files hard to read, review and compare when the generator changes. The generated code should be as plain as hand-written code would be, and runtime behaviour must not change: bindings, name-scope registration, theme resources and creation-complete handling should all work exactly as they do now.

The template apply handlers do their real work with very little code. They register names in `Owner.__nameScope`, set bindings such as `DisplayName`, `IsExpanded`, `DisplayNameMatch` and `DataContext.DoubleTappedCommand`, apply style and theme resources, set the base URI, and call `CreationComplete`. Almost every statement is wrapped in a cast to a type the operand already is or converts to implicitly. `__p1` is typed as a `ToggleButton`, `TextBlock`, `Border` or `Run`, and it is cast up to `UIElement`, `FrameworkElement` or `TextElement` before a member call. String literals are cast to `PropertyPath`. The name scope is cast to `INameScope`. The trigger's `Actions` and the `behaviors` collection are cast to `DependencyObjectCollection<DependencyObject>` before `Add`. The other generated files for these templates show the same pattern: `(object)__p1` in `RegisterName`, plus `(bool)false` and `(double)32.0`.

The casts are there probably because the emitter writes every value as defensively as it can, so the compiler never has to infer anything. In this file that gains nothing, and it hides the structure. A reader has to look past two layers of parentheses to see that the trigger's actions get the invoke-command action added to them. I'll drop the casts and leave every call, argument order and comment as it is.

An upcast on a member call is not always a no-op in C#, so I have to check each one rather than remove them mechanically. If a derived type hides `CreationComplete` or `SetBinding` with `new`, or if an extension method with the same name is more specific for `ToggleButton` or `Run`, then calling through the concrete static type could bind to a different method than the cast version. I need to confirm that, for the declared types of `__p1` here, the calls resolve to the same members they reached through `FrameworkElement`, `UIElement` and `TextElement`. The same applies to `RegisterName`. If it has overloads beyond one taking `object`, the `(object)` cast may have been choosing one of them on purpose. `SetNameScope` needs the same check for `Owner.__nameScope`.

The `Path = "..."` assignments now rely on an implicit conversion from string to `PropertyPath`. I expect that conversion exists, because other generated bindings already lean on it, but it still needs a look. For the trigger, the old code cast `doubleTappedTrigger` to the interactivity `Trigger` before reaching `Actions`. The variable's declared type has to expose `Actions` publicly with an `Add` that accepts the action, and `behaviors` must have a matching `Add`. If either member is only reachable through an explicit interface, the shorter form won't compile. That would at least be a loud failure, not a silent one.

The cleanup belongs together with the matching edits to the sibling generated files, which drop the same kinds of casts on literals, binding paths and `RegisterName` arguments. Then the whole template stays consistent. If these files are emitted by a generator rather than kept by hand, the emitter templates need the same trim, or the next regeneration will bring the casts back. That still needs a look.

A test should show that behaviour is unchanged, not just that the code builds. It should materialize the toolbox item template and assert a few things. `GroupExpander` and `NodeTextBlock` should be findable by name. The tooltip and `IsChecked` bindings should pick up `DisplayName` and `IsExpanded`, and `IsChecked` should write back two-way. The `Run` should show `DisplayNameMatch`. A double tap should invoke `DoubleTappedCommand`, resolved through `ElementName = Owner._RootSubject`, which shows that the action's name scope is still set. A theme switch should still update the transparent background brush.